The render manager's two depth comparers, used for the alpha and opaque draw lists, never report two nodes as equal. Nodes at the same Z, or a node compared with itself, come back as greater or less. That breaks the comparer contract that sorting relies on. Equal depths should compare as equal.

Right now the alpha comparer returns 1 whenever x's translation Z is greater than or equal to y's, and -1 otherwise. A node compared with itself therefore gets 1, and so does any pair at the same depth. The opaque comparer has the mirror problem: it returns 1 when x's Z is less than or equal to y's, so ties are also never 0. A comparer that is not reflexive and not antisymmetric can make a sort behave inconsistently, and some sort implementations may reject it. The fix is to delegate to float CompareTo. The alpha list keeps ascending Z with x.CompareTo(y). The opaque list keeps descending Z by swapping the operands, so the order for unequal depths does not change.

CompareTo also gives NaN a defined place in the order, which the hand-written comparisons did not. A test should take both comparers and check two things. First, nodes at Z 1 and -1 give 1 for alpha and -1 for opaque. Second, equal-depth pairs and self-comparisons give 0 from both.